The helpers that build stage objects are split awkwardly. The two effect makers, one pooled and one instantiated and removed after a set time, live in the boss-scene code even though nothing about them is boss-specific, so other stage builders have to reach into the boss code to get an effect. The general object helpers also have terse, unclear names. Every stage builder, starting with the sand worm, should get all its generic building blocks from one shared place with clear names. The scenes they build must stay exactly the same.

The sand worm builder now mixes two sources. It takes its pooled spark effect (`Effect_sprak`, 0.5 s) and its `BloodFly` effect (1 s) from `BossScenes.PooledEffect` and `BossScenes.Effect`. It makes its empty objects, meaning the worm root, the `BossHpPosition` marker and each `Sand` child, with `StageObjects.Obj`. In `BossScenes` the two effect helpers are thin wrappers over `EngineHost.Prefab`. One adds `DespawnByTime` so the object goes back to the pool. The other adds `DestroyByTime` so it is removed. Neither uses anything boss-specific, so they belong with the other object helpers in `StageObjects`.

I'm moving both effect helpers into `StageObjects` under the same names and deleting them from `BossScenes`. I'm also renaming `Obj` to `Child`, since it makes a named object under an optional parent at a local place, and renaming `Img` to `Image`. I'm not keeping forwarding wrappers in `BossScenes`. That would leave two entry points for the same thing, which is the split I want to end. The cost is that every caller has to change together: the sand worm, the ice bird, the sniper, and probably other builders I still need to check. Anything still calling the old names will fail to compile, which at least makes the misses easy to find. `BossScenes.AddToPool`, `Sound` and `Points` stay where they are, because they touch the boss pools and scene state.

The main edge case is the null parent. The worm root is created with `null` as parent at (0, 0, 120) with a 180° turn. `Child` has to keep `Obj`'s behaviour of making a root-level object and applying the rotation argument when it is given. `BossHpPosition` at (0, 16, 0) and the sand objects must still end up under the worm transform. I need to keep the two effect kinds distinct and not merge them into one. Pooled `FX` entries must carry `DespawnByTime`, and `BloodFly` must carry `DestroyByTime`. Swapping them would either leak instances or destroy pooled objects.

A test should build the sand worm stage and check four things. The `FX` pool entry has `DespawnByTime` with a live time of 0.5. `ai.BloodFly` has `DestroyByTime` with a live time of 1. The worm has no parent and sits at its given place and rotation. `BossHpPosition` and each sand child are parented to the worm at their local offsets, and the sand children start inactive.